The static points counter on PontosAMais is named `c`, and its sibling classes use similar single letters (`d`, `e`, `f`, `a`, `b`, `g`, `h`). Nothing in the name says what the counter holds, so code that reads it, such as the HUD text and the level switching in Respaw, is hard to follow. Each points counter should get a descriptive name that matches the `Vidas…` life counters, with gameplay staying the same.

Right now PontosAMais keeps two public static floats. `c` is the score and `VidasAMais` is life. Start sets them to 0 and 100. The collision handler adds 10 to `c` for the A+, A-, O+ and O- tags and 30 for Vitamina, which also gives 30 life. The life field already has a readable name, so the fix is to rename the points field to PontuacaoAMais so it matches. I'm renaming it outright rather than adding a wrapper property or an alias. The field is static and used directly in several places, and keeping both names would only carry the confusion forward. This is a pure rename: no values, tags or conditions change.

Because the field is public static, every reference has to change with it. The amais HUD script that builds the "PONTOS:" text needs updating, as does Respaw, which compares the counter against ContadorPontos and resets it to 0 after loading a level. The other score classes, PontosAMenos and the rest, get the same treatment so Respaw reads consistently. PlayTests looks fields up by string name through reflection, so the compiler won't catch those, and they need a careful update too. The tests should confirm that the renamed fields are found by name, that scoring still gives 10 and 90 after an O- and a B+ hit, and that the threshold still triggers a level load and then clears the counter.